There is no test that choosing the WinNT user-folder diversion on the embedded user page tells the user anything. Picking it should raise exactly one message with real wording in it, so that a quiet or empty notice is caught before release.

The tests open the "User-Embedded" page and get at its private controls through Field, and m_App collects whatever messages the app raises. Nothing checks what happens when the user checks m_RadioDiversionWinNT. That choice probably writes the diversion file named by AppEnvironment.GetUserPathDiversionFileName, and it is meant to tell the user about it. I want one test that clears m_App.Messages, checks the radio inside m_App.Run, and asserts a single message that contains at least one letter. I use a regex for letters instead of matching exact text, so that rewording the message does not break the test, while an empty or blank message still fails it.

The test changes state on disk, so it has to clean up. Before starting, I read the diversion file if it exists. In a finally block, inside m_App.Run, I check m_RadioDiversionNone again and then either write the saved contents back or delete the file. That way a developer's real setting survives the test, even if an assert fails partway through.